The per-row results code for int series resets the cached results to null and then checks for null, so the "only fetch when missing" guard never does anything and misleads readers. It should plainly fetch fresh results for each row, with behaviour unchanged.

Right now each call sets m_intResults to null and then tests it for null. That test always passes, so the fetch through ResultTimeVariantField.GetValuesOverTime(elementId, scenarioId) runs on every call anyway. A second null check inside then sets returnValue to Double.NaN. The nesting suggests caching, but there is none. The comment already says values are fetched on every call so each row reads current values, and that is the behaviour I want to keep. Bringing back real caching would go against that comment and could show stale values across scenarios. So I'll assign the fetched, cast result directly and keep a single null check that yields NaN. The bool[] and double[] variants use the same pattern and should be flattened the same way.

The edge cases stay as they are. A null result still gives NaN, and a result that is not an int[] still fails the cast inside the try and falls to the catch. A test should pin down three things: a null series produces NaN, successive rows see updated values rather than an earlier fetch, and row n still reads index n - 1.